After the shop article management dialog is opened from the promoted-article summary control and an article is edited or deleted there, the summary preview can keep showing stale data. It should reflect the current state of the article, including when it no longer exists. The control should also stop leaking the preview images and string formats it creates while drawing.

The click handler for the article management button calls EditShopController.ShowShopArticles and then assigns SelectedArticle to itself so the preview gets redrawn. That only redraws the article object already held in memory. If the user changes or deletes the article in the dialog, the preview still shows the old data. The German comment already wants deletions covered. Assigning ArticleIdToSelect to itself instead probably makes the setter look the article up again by id and redraw from fresh data. I still need to check that this setter really reloads, and that it handles a missing article by falling back to an empty preview. The sibling control's handler is changing the same way, so the two should match.

While I'm here, Dispose leaves the images in _imageInfo alive. I clear pictureBox1.Image first, so the box never paints a disposed bitmap. Then I dispose NormalImage and HoverImage with SafeDispose and null-conditional access, because _imageInfo may never have been set, and finally drop the reference. The StringFormat used while drawing the price is also never disposed, so I dispose it after its last DrawString call. A test should delete an article in the dialog and check that the preview refreshes, and also dispose a control that never loaded an image.